The FullMdm wrapper classes still import the legacy `FullMdm` and `NetCoreEntityServerLibrary` namespaces. They also alias `IObject` and `IObjectGroup` to the wrapper interfaces, which works around name clashes with those legacy namespaces. The legacy dependencies are being cut loose from the wrapper, so these files should compile against the wrapper's own namespaces only, with no leftover references to the old libraries.

This class file pulls in `FullMdm` and `NetCoreEntityServerLibrary` next to the wrapper namespaces. Because those legacy namespaces probably declare their own `IObject` and `IObjectGroup`, the file carries explicit aliases pointing both names at `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. With the two legacy usings gone, nothing else brings a competing `IObject` or `IObjectGroup` into scope. `Welletec.Polynom.Wrapper.FullMdm.Interfaces` is already imported directly, so the plain names should resolve to the wrapper interfaces and the two aliases become redundant. I will drop them rather than keep aliases that no longer disambiguate anything.

I am keeping the other aliases, such as `IPropertyDefinition`, `IPropertyValueData` and `IComparingCondition`. Other imported namespaces like `Extensions.SpecInterfaces` may still define clashing names, and I have not checked each one.

The same cleanup has to go into sibling classes. Files that relied on global or legacy imports get explicit wrapper usings, including `Enums`, `Extensions`, `Extensions.Manual`, `Interfaces` and `Common.Subscriptions`. The `IIFullMdmObjectIdMapper` alias now points to `Welletec.Polynom.Wrapper.FullMdm.IObjectIdMapper`.

The real check is that the project builds with no ambiguous-reference errors and nothing referencing the legacy assemblies. Existing tests should pass unchanged.